The meter element's value-table setters write into style and data members whose names say nothing: lwd and lwg on Label and Caption, lml on both, and lwz and lxd on Scale. Nobody reading these setters can tell which member holds a character array, which holds a string, which holds the segment array and which holds an index. The two character-array members even carry different names for the same role. I want these members to have clear names that say what each holds, used the same way on Label and Caption. Every meter setter should keep its current runtime behaviour.

Each block in the setter works the same way. It checks whether values contains the key, reads the value, casts or converts it, and assigns it. A bare catch swallows any failure. On StyleSettings.Label, lwd gets a character array from __IecString.__toCharArray and lml gets a new __IecString built from the string. StyleSettings.Caption does the same through lwg and lml. On DataSet.Scale, lwz takes the value cast straight to MeterSegment[], and lxd takes an Int16. The names alone give no hint of any of this, and the comments beside the assignments are the only explanation.

The cause is the names themselves. Label and Caption share one shape: a character-array member and an __IecString member. The string member is already called lml on both, but the char-array member is lwd on one and lwg on the other. I plan to give both types the same pair of names: one for the character array and one for the text. The Scale members get names for the segment array and the index. I am renaming the members outright instead of adding descriptive properties that forward to the old fields. Forwarding would leave two names for one piece of storage, and some setters would keep using the old names.

Behaviour has to stay exactly as it is, so I am only touching the member names on the left-hand side. The segment array is still assigned by reference, not copied, so later changes to the caller's array still show up in the meter. For the index, a string value is parsed with Int16.TryParse and assigned only if parsing succeeds. A non-string value goes through Convert.ToInt16, and any failure there is swallowed. A string that fails to parse matches neither branch, so the index keeps its old value. A non-string value passed for the char-array or text member fails the cast and is skipped.

This will not compile on its own. The types behind Label, Caption and Scale need their members renamed to match, and every other setter that writes to them must follow. The other meter setters assign the same Label and Caption members through Layout, and the same Scale members through DataSet or Data2.Data. One of them also reaches Scale through a member called lwx, which gets a clearer name at the same time. Config.Brush has mdj and mds, which get names for the caption and the colour. Any remaining references to the old names probably need a search across the project.

A test should feed a values table through one of these setters and check each renamed member. The label and caption text members should receive new __IecString instances, and the char-array members should receive converted arrays. The segment member should be the same array instance that was passed in. For the index, a numeric string should parse, a non-numeric string should leave the prior value unchanged, and a boxed integer should convert. A wrongly typed value should be skipped without an exception escaping.